On the calculator page, the enhanced margin options have no effect on the result. These options are: applying enhanced margin settings, leaving worksteps, the handling fee, material costs or printer costs out of the margin base, and charging the handling fee per file. The total, the margin line and anything exported afterwards are all computed as if the defaults were set. The page should pass these choices into the calculation so the numbers match what the user picked. The page's own state should also live in one consistent place that reports changes to the bound screens.

Today the calculate command builds a calculation and copies page state onto it: FailRate, ApplyEnergyCosts, PowerLevel, the margin, and the customer when SelectedCustomer is set. It never copies the enhanced margin flags or the per-file handling fee. The calculation therefore runs with whatever those properties default to. A user can tick "exclude worksteps from margin" and see nothing change. That is the visible bug, and the fix at the assignment site is small. I set ApplyEnhancedMarginSettings, ExcludeWorkstepsFromMarginCalculation, ExcludeHandlingFeeFromMarginCalculation, ExcludeMaterialCostsFromMarginCalculation, ExcludePrinterCostsFromMarginCalculation and ApplyHandlingFeePerFile on the calculation next to the other copied settings, before the customer is attached and the costs are computed.

The second issue is where the page state lives. This file declares a large Properties region of plain auto-properties. It covers the margin, fail rate, taxes, energy, the FDM/SLA/SLS procedure additions, the profile, worksteps and items, plus Customer, SelectedCalculation and SelectedCalculationId. Plain `{ get; set; }` properties probably raise no PropertyChanged. Bindings to them would then only show their initial values, so they are a poor home for new toggles.

SelectedCalculation here also hides the observable SelectedCalculation on AppViewModel. Which one a binding or a caller reaches depends on the static type, and that is confusing. I would rather not add six more plain properties to this region. Instead I take the whole region out of this file and declare the state in the view model's partial part as toolkit-generated observable properties, so that each real change notifies the UI. The enhanced margin flags belong there too.

That reshuffle reaches AppViewModel. It currently carries page-specific selections, including SelectedCustomer, SelectedCalculation, SelectedCalculationProfile, SelectedItemUsage, the procedure addition and parameter selections, the storage selections and the Last*Id guids. Keeping them on the shared base invites exactly the shadowing problem above. I move them to the view models that actually use them. The calculate command still reads SelectedCustomer, so it has to be declared on this view model once the base drops it. I also need to check every other page and XAML binding that referred to the removed base members, and repoint them. The HasStorage*Selected flags stay on the base and are documented as needing to be set alongside their selections. Whoever owns the storage selections now has to keep setting them together.

On edge cases: when ApplyEnhancedMarginSettings is off, the exclusion flags should not change the margin. I pass them through anyway and let the calculation decide, rather than filtering in the view model. The handling fee per file matters when several files are selected, and with a single file it should match the flat fee. Any spot that loads an existing calculation for editing probably needs the reverse mapping as well, so the toggles show the saved values. That still needs a look. The new Excel export sums margin, handling fee and worksteps per calculation, so wrong flags here would also show up in exported sheets.

Tests should pin down a few things. After the calculate command runs, each of the six flags on the resulting calculation equals the view model's value. With enhanced settings on and a given exclusion set, the margin cost differs from the plain margin in the expected direction, and with them off it does not. The per-file handling fee should scale with the file count. A property-changed test on a couple of the moved properties would confirm that the bindings now get notified.